The map overlays on the FELIS main page are loaded only once per incident number. When overlays change while the same incident stays open, the page keeps showing the old ones, and there is no way to load them again. I want to be able to force a fresh load of the overlays for the current incident so the map matches the current data.

Right now LoadAndApplyOverlaysAsync returns early whenever _overlaysLoadedForCurrentEinsatz is set and _overlaysEinsatzKey matches the trimmed Einsatznummer, compared case-insensitively. That guard is what makes a refresh impossible for the same incident. I'll add a forceReload parameter that bypasses only this check and defaults to false, so existing callers keep the cache behaviour. I'll also give applyToSmallToo a default of true so new call sites can stay short. The empty-incident-number early return stays in front of the check, so a forced reload with no incident still does nothing. I'm keeping the caching flag instead of dropping it, because normal navigation shouldn't trigger repeated loads.

New callers will want fire-and-forget JS evaluation, so I'll add an EvalJsAsync overload without the swallow argument that passes swallow: true. I'm also renaming StyleCategoryButton to SetCatButtonStyle, and every call site has to follow. A test should check that a second call for the same incident is skipped without the flag and reloads with it.